Two raven tests are flaky. The test that forces a raven emote word sometimes misses "Слово про емоцію: dance." because an earlier raven word is still on screen. The mockery test sometimes picks up an earlier mockery that is still running. Both should pass reliably, whatever ran before them.

In the talk test, the forced emote word comes right after "/wait 10". If a raven's word is still showing, or Cozy.Quieted is set, the forced word is held back, and the assertions on the console line and the screen text fail at random. The other emote tests already deal with this. They poll RavenSpeech.Has(P.gameObject) and Cozy.Quieted one second at a time, up to 30 times, before they trigger an emote. I'll use the same loop here, after the 10-second wait and before "raven emote dance". That fits the existing pattern better than a longer fixed wait would.

In Mockery_PicksAVictim, a mockery left over from an earlier test answers with its time left instead of choosing a victim. Sending "raven victim stop" first clears it, so the "обрав жертвою… тебе" line should appear. Both fixes rely on the test harness's state, not on any change to game code.